Running the game client's start only prints a message that the game doesn't run yet. The Main scene is never built and no frames run. Starting it should bring up the Main scene, run the startup chain against the configured server, and let someone drive the UI from standard input instead of screen and touch.

Today Main only writes one line to the console saying the Main scene's objects aren't built, then returns 0. Nothing in the host's part exists yet. That means the scene roots Core.Init and the startup chain look up, a frame loop, and any way to click or type into the UI. I'll leave Program thin. It will boot a host that points the web at a server taken from an environment setting, with a local default, registers the other scenes, and builds Main's roots. Then it runs some frames so the startup chain reaches its first server call, and hands standard input to a line-based driver.

Frames are paced in real time by default so web replies can land between them. A test should not rely on a fixed frame count. It should start a local listener, point the setting at it, and step frames until the first request arrives. It should then check that the request path contains "/lists/", that the loading view shows its connecting text, that "show uiCanvas" lists MainLoading(Clone), and that the engine recorded no exceptions.